The SelteRex forms and dialogs still use the old `ioso`-prefixed chart, frequency-diagram and track controls, such as `iosoChartCtl` and `iosoFrequencyDiagramCtl`, and they import the `progOptimization.Controls` namespace. These controls now exist under the `lornetro` names. The old references have to go, or the designer-generated code and the event handlers that use them will not compile. Every form should build and work as it does today, using the `lornetro` controls.

This designer file currently creates `iosoChartCtl`, `iosoChartCtl.ChartSettings` and `iosoFrequencyDiagramCtl`. It declares its `histogram` and `chart` fields with those types. It wires `histogram.OnUpdateView` through `iosoFrequencyDiagramCtl.OnUpdateViewEventHandler`. It depends on `using progOptimization.Controls;` to resolve these types. Once that namespace and the `ioso` types are no longer what the project uses, every one of those references breaks.

I'll switch each type to its `lornetro` counterpart and drop the `progOptimization.Controls` using. I'm doing a straight rename rather than adding aliases or a compatibility shim. Other SelteRex files reference the same controls, and keeping two names alive would only spread the confusion. Because this is designer code, the field declarations have to match the instantiations, or the Forms designer may fail to load the file. The event handler delegate type has to match the handler signature in the code-behind. That code-behind needs its own update: `histogram_OnUpdateView` must take `lornetroFrequencyDiagram.Limit` parameters, and `SetData` must use `lornetroFrequencyDiagram.SourceTypes`.

Beyond this file, the chart-union loop, `isNudXStepsEnabled`, `AutoAxisesMode`, the track removal that checks `is iosoTrackCtl`, `FreezeEvents`, the base-points dialog and the line-sample control all need the same rename. I still need to check that the `lornetro` types resolve without the `progOptimization` usings, probably through the `SelteRex` namespace itself. A useful check is that the solution builds with no leftover `ioso` identifiers. The form should open in the designer, and changing the histogram view should still fire `histogram_OnUpdateView`.